On the game-over screen's challenge scroller, the plus button does not step forward. The minus button moves back one position, but pressing plus leaves the slider where it is. Plus should advance by one position, stopping at the slider's maximum, so both buttons behave symmetrically.

The plus button's OnClick is currently wired straight to Scroll, and Scroll only acts on the slider's current value. So pressing plus re-applies the same position and never advances. The minus button is wired to PressBack. PressBack decrements scroller.slider.value when it is above scroller.slider.min and then calls Scroll(null) so the pane follows the slider. The fix is a mirror handler, PressNext. It increments the value only while it is below scroller.slider.max and then calls Scroll(null) the same way.

I considered putting the increment inside Scroll, but Scroll is also subscribed to scroller.slider.scroll, so dragging the slider would then add an extra step. The subscribe and unsubscribe blocks both have to switch from Scroll to PressNext. Otherwise the handler leaks, or is never detached because the delegates don't match. A test should check that plus advances by exactly one, does nothing at max, and that the challenge pane stays in sync after each press.